When tracing closed loops from region edges, the walk can reach a point where no edge continues the path, not even the fallback kept for extreme but valid curves. The code then indexes the edge list with -1 and crashes. A dead-end walk should be abandoned cleanly so that tracing carries on with the remaining edges.

Right now the walk loops until closedAt is set. At each step it scans edges for one whose center lies within toleranceSquared of the current end and picks the candidate with the largest signed turn. If there is no normal candidate it uses fallback. If fallback is also -1, next stays -1 and the code goes on to edges[next] and directions[next], which throws. There is a second problem: fallback is declared outside the while loop, so a fallback found on an earlier step can carry over into a later step where no edge is actually adjacent. That would join a wrong edge. I'll move its declaration next to next so it resets on every step.

For the dead end itself I'll stop the walk. I drop the first edge of path and its matching entry in pathDirections, set closedAt to path.Count, and break. The first edge is the one the walk started from, and the rest should go back to the pool. I still need to check that the code after the loop treats closedAt == path.Count as "return these edges to the pool" and does not emit a loop from them. If the path held only its start edge, it becomes empty and closedAt is 0, and that case needs a check too. A test should feed an open chain of edges and confirm there is no exception, that no loop is produced, and that the remaining edges stay available for later traces.